When a gun (item id below 16) or a launcher is empty, the shooting code runs the same "reload if spare ammo remains, otherwise stop the shoot animation" step in two separate places. I want that empty-ammo behaviour kept exactly as it is, but handled once, so the two weapon kinds can't drift apart when one copy is edited.

Right now the shooting path splits into a branch for pokets[hands].itemId < 16 and an else-if branch for itemType == Item.ItemType.Launcher. Each branch opens with the same check: if currAmo <= 0, call OnReload() when itemValue > 0, otherwise set "Shoot_b" to false, then return. The only difference between the copies is where they sit. I'll lift that check above the branch split and guard it with a condition that covers both cases: id below 16 or Launcher type, and currAmo <= 0. Then I'll remove both inner copies. I'm not pulling the check out without a type guard, because other item types, whatever the later branches handle, must not be stopped by an empty currAmo.

An item with id below 16 that is also a Launcher already went to the first branch, and it still gets the same check, so nothing changes for it. Ammo, reload and animation behaviour should be identical for every item. A test should confirm three things. An empty gun and an empty launcher each reload when itemValue is greater than 0. Each one clears Shoot_b when itemValue is 0. Items of any other type go down their usual path without being affected.